The configuration form in the gate demo still carries designer default names for several controls. These are button1 (the "二进制" button in the EAS alarm group), button12 (the "读取" button for reader connection state), button2 and comboBox2 (the baud-rate setter and its choices), and comboBox1 (the RSSI/phase mode selector). Some Click handlers are named after other controls, such as button3_Click wired to the RSSI/phase set button. This makes the code-behind hard to read and easy to wire wrong. Each control and its handler should have a name that says what it does, and behaviour and layout should stay exactly the same.

At present ConfigForm's designer creates a Button called button1 inside groupBox1 (text "二进制", at 124,280, TabIndex 15), wired to button1_Click. It creates button12 in groupBox17 (text "读取") wired to button12_Click. In groupBox32 it has button2 and comboBox2, the baud-rate setter and its list of 19200 to 115200 bps. In groupBox4 it has comboBox1, which lists the three RSSI/phase modes. The set button there is already named btSetRssiAndPhase, but its Click points at button3_Click. Neighbouring controls such as btGetEAS, btSetEAS and btGetRssiAndPhase already use a bt prefix, and combo boxes elsewhere use com_. These leftovers are the odd ones out.

The problem is purely naming. When someone reads a handler body that touches comboBox2.SelectedIndex, they cannot tell it is the baud rate without opening the designer. button3_Click on btSetRssiAndPhase is actively misleading, because it suggests a third button that no longer matches. I want the names to follow the existing conventions: btBinary, btGetReaderState, btSetBaudRate, com_phase and com_baudrate. The handlers should be named after their control: btBinary_Click, btGetReaderState_Click, btSetBaudRate_Click and btSetRssiAndPhase_Click.

I could simply change the Text or add comments, but that leaves the identifiers as they are. I could also rename through the designer UI. Editing the generated code and the code-behind consistently does the same thing and lets me check it in one pass. Every property value stays as it is: Location, Size, TabIndex, Text, Items and Controls.Add order. That way layout and tab order do not move. The Name string property has to change along with the field, so that anything looking controls up by name stays consistent.

The renamed fields also have to change in the other partial file where they are declared, and so do the handler method names there. For button12_Click, that handler sets ReaderState to 0 and clears txt_reader1. Every reference to comboBox1, comboBox2, button1, button2 and button12 inside handler bodies needs updating too. The compiler will catch any I miss, since the old fields stop existing. The resx probably has no entries keyed by these names, but it still needs a look. While I am at it, the main form has the same kind of issues: the txtOnlie typo, the toolStripButtonN_Click handlers on btConnect, btDisConnect, btConfig and btStop, isRuning, and the WM_SENEASPHASE constant. Fixing them together keeps the cleanup coherent. The constant keeps its value USER + 110, so message dispatch is unaffected.

One edge case is event wiring. If a handler is renamed in the code-behind but the designer still references the old name, the build fails, which is acceptable. The silent risk is if some handler was attached elsewhere by reflection or string. That seems unlikely here, but I should search for the old names as strings. I also need the designer to keep opening cleanly after the edit.

There is no behaviour to test beyond "nothing changed". A reasonable check is that the project builds, the designer loads, and each renamed button still fires its handler. The RSSI/phase set button matters most, since its wiring name changes. The combo boxes should still offer the same items in the same order, because handlers probably map SelectedIndex to device values.